Two problems with loading saved games. First, the Europe map repair and the Europe-game detection look for EUROPE.PIC under a fixed Assets/Pictures folder beside the executable, not in the game's standard data folder. When that folder is elsewhere, both checks quietly stop working. Second, when loading a saved game fails, the routine carries on with startup and map setup as if it had succeeded. The caller needs to be told that the load failed.

RepairEuropeMap and LooksLikeEurope each build the path to EUROPE.PIC from AppContext.BaseDirectory plus "Assets" and "Pictures". If the file is not there, both return early: the repair does nothing and detection answers false. The rest of the game probably reads its picture files from Processor.StandardFolder. So these two lookups should use that folder too, and both should keep their existing early return when the file is missing.

The load path in the marker-driven routine has its own problem. With a nonzero marker it only previews the file and already returns 0 when the file cannot be opened. With marker 0 it calls LoadGameContent, then goes straight on to AskForDisk and the continent-size work on display 2. It does this whatever LoadGameContent reports. I want a failed load to return 0, just as the preview does, so the caller can handle it. I also want to skip the follow-up work that assumes a loaded map. This relies on LoadGameContent returning a bool that means success. I still need to check that it does, and that every failure path inside it reports false instead of throwing or half-applying state. I also need to check how callers treat a 0 from marker 0, since that result is new for them. I will update the comment so it says the load mode can now return 0.

Tests should cover several cases. With EUROPE.PIC only in the standard folder, detection and repair should both work. With the file missing, they should still bail out cleanly. With a save that fails to load, marker 0 should return 0 and never reach AskForDisk.